The form's accessors for the marshaller's distance and glide angle are misnamed. The radius spinner is read through something called an "altitude" value. The approach-angle spinner is read through something called a "speed" value. Other handlers and pickers are misnamed in the same way: "skill level", "routing cache", "time" and "percentage" wheel handlers, and "aircraft type". Anyone reading the marshaller placement or glide-slope code is misled about what each number means. The names should describe what the values are, radius and approach angle, so the code can be read and changed safely. Behaviour must not change.

In this file the marshaller object reads two settings from its owner form. `Owner.GetAltitudeValue` is a long taken from `radiusUpDown`. It sets how many metres from the host the marshaller stands along the reciprocal heading, and it also sets when the MoveBack animation applies. `Owner.GetSpeedValue` is a double taken from `approachAngleUpDown`. It feeds the cached focal factor, which is the cotangent of that angle, as well as the approach-angle error, the target approach angle and the minimum approach angle. The comments already explain the maths in terms of a radius and an angle, but the identifiers say altitude and speed. Someone editing `UpdatePosition` could easily assume the offset is vertical.

The problem is naming only, so my fix is to rename on the form and follow every use. I considered leaving the form properties alone and wrapping them in local helpers here, such as a private radius accessor on the marshaller. That would leave the misleading names at the source, and `PatternManager` and the orbit targets would still use them. Renaming the public properties to `GetRadiusValue`, `GetApproachAngleValue` and `GetRadiusFactor` fixes every caller at once, and the compiler will flag any use I miss. The field `lastAltitudeValue`, which caches the input for change detection in `OnDataReceived`, becomes `lastRadiusValue` so that it matches.

Semantics must stay the same. The repositioning check in `OnDataReceived` still compares the radius, heading, host heading and object id against the values recorded at the top of `UpdatePosition`. The latitude and longitude offsets still multiply the radius by degrees-per-metre and by the sin and cos of the reciprocal heading. The MoveBack condition stays as `GroundDistance() > LandingDistance` and `DistanceToAircraft()` less than the radius. The approach-angle helpers keep their odd double-negation form, `value - -cache < minElevation`. I am renaming the operand only, not rewriting the expression, so their results are unchanged. For example, 3 degrees still gives a target of 2 and a minimum of 1. The comments that mention the old names need updating as well. Otherwise they will name methods that no longer exist.

Some edge cases are kept as they are, not fixed. An approach angle of 0 still makes the focal factor positive infinity. The radius is still a long read from a decimal. Both caches keep their nullable pattern, so nothing about when they are invalidated changes in this file.

Other places need the same treatment. These are the property definitions on the form, and `GetRadiusFactor`, whose internal local `increment` I would rename to `fraction`. They also include the `PatternManager` loop and `HeightOffset`, which use `TangentOffset` with the angle, and `Spacing()`, which returns the radius factor. The form's wheel handlers for step size, heading and radius need renaming so each one matches its control, while the angle handler already does. The same goes for the marker-type picker, `ModelSelected`, and `ClearRoutingCache`, which becomes `ResetPlacementSearch` and is also called from the reply handler in Core. The designer file probably wires up `ModelSelected` and the wheel handlers by name, so it needs checking too.

Because behaviour should not move, a test should pin the numbers. One case is the marshaller position for a known host position, heading and radius. Others are the focal factor and the target and minimum approach angles for the angles 3 and 12 given in the comments. A further case is `GetRadiusFactor` at 8, which should give about 5.94. These cases should pass before and after the rename without any edits beyond the identifiers.